The main window is still written against the old replay step model. Each step now carries its action as `Action` plus a snapshot of the map, and triggers hold their cell in `TargetCell`. The step list's selection handling, its items source and its step-type filter need to follow that model, or selection and filtering break.

The window also ignores the view model's requests to move to the next or previous step. Playback ticks and next/previous commands therefore never move the selection in the list. Those requests should move the step selection on the UI thread.

Today the window treats the step list as holding `ReplayFrame` items. The SelectionChanged observable filters `AddedItems` with `OfType<ReplayFrame>()` before binding the first one to `StepSelected`. `StepsChanged` takes a `ReplayFrame[]`. `StepListFilter` pattern-matches on `s.GetMode()` and reads `f.Cell` on a `FlagAction`. The view model now exposes `ReplayData[] Steps` and `ReplayData StepSelected`. If the window kept `OfType<ReplayFrame>()`, it would probably still compile but would silently drop every selection. The type has to change everywhere it appears.

The filter switch now reads `s.Action`. The boost, mark, point-var and default branches keep their meaning, and the trigger branch keeps its condition of not initial and cell not below zero, now on `TargetCell`. `FlagAction` no longer has a `Cell`. `TargetCell` is documented as -1 when there is no target, so the `< 0` test still excludes those.

The view model now has `_nextRequested` and `_precRequested` subjects, which I read as backing `NextRequested` and `PrecRequested`. The playback interval pushes `false` into next-requested from its own scheduler, which by default is off the UI thread. So I subscribe to both with `ObserveOnDispatcher()` before calling into the window. The handlers, `NextInternal` and `PrecInternal`, take the bool payload. They need to exist, or be adapted, so they move `StepList`'s selection. That selection change then flows back through the SelectionChanged binding.

Edge cases: a next request on the last step or a previous request on the first; a request when `ItemsSource` is null; a request while the filter hides the neighbouring step. The handlers should probably walk the filtered view, not the raw array.

A test should pin down that a tick from a test scheduler produces a next request. It should also pin down that a trigger with `TargetCell` -1, or one marked initial, always passes the filter, while other triggers follow the trigger checkbox.